Two things go wrong around sorties today. When a friend's guest squad is picked on the friend list and sent out from the party screen, it should fight in that friend's own formation; the tests never check that it does. Worse, when a player escapes a dungeon mid-run, the escape result screen cannot show which floor they left from, because the stage is already gone by the time the screen binds. The escape screen should name the floor left. Both paths should be covered by tests that drive the real party and result screens.

The existing sortie test builds the party screen inline. It clears every unit off expeditions, initializes the session, opens the quest page for the first stage, chooses party 1, fills and binds the SallyLayer, and then clicks "sallyButton". The dungeon test also builds the map's result screen inline. It fills a BattleMapClearBinder one level deep, gives its item scroll a scrollbar, binds it, and sets the BattleMapModel to Clear. I now need both setups a second time: the party screen for a guest-squad sortie, and the result screen for an escape. So I am pulling each into a static helper, PartyScreen(session) and ResultScreen(scene, state), rather than copying the setup.

The escape problem is in EscapeDungeonStage. It posts "dungeon/escape", sets QuestService.Instance.Context.Stage to null, and only then builds the StageClearEntity. The result screen binds after the escape and wants the floor's stage name, but by then there is no stage to read. The fix is for the escape to leave the stage in place for the result screen, as its summary will now say. I prefer that to threading the stage name through the StageClearEntity, because the result screen already reads the current stage on a normal clear. What still needs a look is where the stage gets cleared once the player leaves the result screen. If nothing drops it, a stale dungeon stage could carry into the next quest.

The result screen in the escape state probably reaches deeper into its prefab than in the clear state, likely through its toggle group. So the helper fills two levels deep and gives the toggle group's toggle prefab a real Toggle component. It also seeds the map model's UnitGroups from the context's squads, the way the map screen would have set them out, so the screen has squads to report on. The clear path goes through the same helper, so I need to check that the deeper fill doesn't change what the clear test sees.

For the escape test, I continue the existing dungeon run after the first floor's gold is checked. The player escapes on the second floor, and the test waits until "stageNameText" reads floors[1].StageName. It then asserts that the server's "dungeon" player data is empty. The name check pins the kept stage; the empty dungeon pins that the escape actually reached the server. The wait uses Until because the screen fills in asynchronously.

For the guest squad, the party screen's QuestModel takes a currentGuestSquad, set here the way the friend icon's click would set it. The test picks from GetGuestSquads(QuestType.Area, 10101) the guest whose FriendId is 10000003, Sora, whose squad stands in the wedge. After the sally, the test finds the map's single guest squad, sends it alone down route 1 to the two slimes, and moves the map in 1/30-second steps until it reaches the Event state. It then sets the battle to Standby and plays until Command. By then the formation is settled, so that is the moment to assert guest.Entity.BattleFormationId is 2.

Edge cases: the party screen must keep clearing expedition units, since with any unit away the button asks first and the sortie never starts. The guest must be the only squad on its route, so the battle is its own and not a player squad's. The original sortie test should behave exactly as before, now built through the helper.